When one zip holds several designs in their own subfolders and each has a preview image with the same file name (for example preview.png), the scan shows the same picture for all of them. A preview extracted by an earlier scan is also reused even if the archive has since changed. Each design should get its own, current preview. Separately, scanning a source folder that no longer exists should end with a clear "Error scanning:" status, and the page should leave its scanning state, rather than the failure going unreported.

In DesignScanner, preview images in a zip are found with a bare case-sensitive StartsWith(subDir). A subfolder whose name extends another's, like "Rose" and "Roses", therefore matches too. The hasVideo check has the same problem. Each image is extracted to a temp path built from the zip's name plus entry.Name. Rose/preview.png and Tulip/preview.png both map to one file, and the File.Exists guard means the first copy is reused for both and for later scans. The scanner fix builds the temp name from entry.FullName with slashes flattened to underscores, always extracts with overwrite, and matches on subDir + "/". An empty subDir, an .ssd at the archive root, still matches everything.

The scan test currently names Rose's image Rose.png and gives Tulip no image, which hides the collision. I'll rename Rose's image to preview.png and give Tulip a preview.png too. Then I assert that the two rows' PreviewImagePath values differ, on top of the existing check that Rose's file exists. I won't assert on the temp file names themselves, since the distinct-paths check is what users actually see.

I also want the test to cover the error path of the scan page. I point the settings at a missing "Gone" folder under the test root and run ScanCommand. Then I wait until StatusText starts with "Error scanning:" and IsScanning is false. This probably needs a look at how the page handles a missing directory, so that the wait does not hang or leave IsScanning stuck true.